The image-alignment measurer has several small readability problems. The check that rejects WindowRadius and WindowWeight tests each property against null twice. The rectangle check pairs a null comparison with HasValue on a nullable. The contrast/brightness helper field has the unclear name myCB. None of these is a behavior bug, but they make the code harder to read and review. The goal is to clean them up while keeping behavior exactly the same: window options are still rejected with NotSupportedException, and histogram matching works as before.

Right now MeasureImageAlignment(parameters) rejects window options with a condition of the form (WindowRadius != null && WindowRadius != null) || (WindowWeight != null && WindowWeight != null). Each pair is the same test repeated, so the whole thing reduces to WindowRadius != null || WindowWeight != null. The comment above it, "Setting either window option is rejected", already describes that simpler form. The doubled check reads like someone meant to compare two different things, and a reviewer can't tell that without stopping to work it out. Writing the simple form makes the intent match the comment. The exception type and message stay the same.

Where the shift measurer is created, the code checks rect != null && rect.HasValue. For a nullable, comparing to null and HasValue mean the same thing, so rect.HasValue alone is enough and rect.Value is only read under that check. Both branches of the call to ria.CreateShiftMeasurer keep their current arguments. The field myCB, a ContrastBrightness instance, becomes contrastBrightness. I have to update its declaration, its creation in the constructor, and its use in MatchHistogram, which runs after the blur when matchHistograms is true. The field is private, so other classes shouldn't be affected, but I'll search the project for myCB to make sure nothing, such as reflection or a partial class, still uses the old name.

I'm not reordering anything. In particular, the comment warns that the two ComputeShift calls must stay in their current order. Tests should pin down that setting only WindowRadius, or only WindowWeight, throws NotSupportedException. Leaving both unset should go on to alignment. A null rectangle and a supplied rectangle should each still produce a measurer, and the measured alignment with histogram matching on should match current results.